The color picker setup no longer compiles. It still refers to slider directions as LeftToRight and TopToBottom, but the direction enum now names them Left2Right and Top2Bottom. Every place that sets up a gradient background needs to use the current names so the project builds again, with the same visual layout as before.

Three spots in this file build an MgGradientBackground, and each one sets its Direction from MgSliderDirection. The one on the "colorBackground" control, set up with a Count of 7 and the color picker, uses LeftToRight. So does one of the two panel gradients, which runs from white to another color. The other panel gradient uses TopToBottom. The MgSliderDirection members are probably now spelled Left2Right and Top2Bottom, so these references no longer resolve. The fix is to switch each one to the new spelling. I could add aliases to the enum instead, but duplicate enum values tend to confuse serialization and inspectors, and the rest of the codebase probably already uses the new names.

This is only a rename. The axis each gradient runs along, the Count, the Picker assignment and the part colors all stay the same. I still need to search the project for any other uses of the old member names, including serialized scene or prefab data if the enum is stored by name. A test or a manual check should confirm that the horizontal gradients still go left to right and the vertical one still goes top to bottom, since a renamed value that maps to a different ordinal would flip them without any error.